The alliance assault tests only cover the successful case: a player in an alliance, with a military block and a command center, launches an onslaught on a level 15 city and the assault gets formed. Nothing covers what a player sees when they cannot launch one. I want a test for the opposite case. A player who is in an alliance but has no military block taps onslaught on a low-level enemy city. They should get the requirements screen with the right checks marked unmet and the military block message, and no assault request should go to the server.

The existing test AnOnslaughtOnAPlayersCityFormsTheAssaultAndOpensItsDetails builds its world inline. The world is a kingdoms array plus two world cells: Ragnar's city at (10, 20) and Hakon's city at (12, 24), which has "cl": 15 and an empty alliance name. The test then goes to the world view through UpPanel.GoToUserCity, waits for ViewSwitcher to report GUILocationType.World, clicks the cell at (12, 24), and clicks the centre button of WorldEnemyUserButtonBlock. After that it picks a start time and checks that act.aad reaches the server and that the assault details list shows Hakon.

The new case needs the same world with only Hakon's level changed, and the same four navigation steps. Copying that block a second time would be wasteful, so I pull both parts out. HakonsCity(int level) builds the world JSON with the level spliced into "cl". OnslaughtOnHakon() does the navigation and the onslaught click. The existing test then calls HakonsCity(15) and OnslaughtOnHakon(), and its behaviour stays exactly the same. I could have used a single helper that also starts the server, but the two tests pass different building sets to Start, so leaving the Start call in each test keeps that difference visible.

For the failing scenario I start with InAlliance, so the alliance check should pass. The buildings are only Market and CommandCenter, with MilitaryBlock left out, and Hakon's level is 5 instead of 15. I expect AssaultRequirementsContent to be shown instead of the start-time dialog. It probably exposes HasMilitaryBlock, IsAllianceMember and IsEnemySuitable, and those should read false, true, false. I am inferring that a level-5 city fails the suitability rule because it is too low. I should check the actual threshold in the game rules before relying on it, because if 5 is in range the third flag will be true. MilitaryBlockText should equal Language.Message.InYourCityHaveToBeBuiltWarBlock. Comparing against the language key rather than a literal string keeps the test independent of localisation.

The test should also confirm that nothing was sent. The positive test waits for a received line that starts with the act.aad event. Here I call GameRun.Wait() so any pending traffic can flush, then assert that server.Received does not contain "act.aad". Asserting an absence right away would pass trivially even if a request were about to go out, so the wait matters. I need to confirm that server.Received is a string, or a collection that DoesNotContain can search sensibly. If it is a list of lines, a substring check would have to go over each line instead.

Shown<AssaultRequirementsContent>() is assumed to wait for or find the visible control the same way Shown<WorldEnemyUserButtonBlock>() does. If the requirements content appears asynchronously, Shown may need a RunUntil around it. The existing usage suggests Shown already copes with this, but I will verify that on the first run.

Together the tests then pin down three things: the three requirement flags and their order, the specific military block message, and the absence of an assault request when requirements are unmet. The refactor of the positive test has to leave its assertions unchanged.